Steam Cloud save syncing misbehaves in two ways. The local file's age is compared against the cloud timestamp with a time-zone shift, so depending on the player's zone a newer cloud save can be skipped or an older one can overwrite a newer local save. A partial cloud read also overwrites the local save with zero-padded data. Syncing should compare times correctly in every time zone and never write an incomplete download over a good save.

In SteamCloudSaveManager, when sizes are equal, I turn fileInfo.LastWriteTime into Unix seconds by subtracting new DateTime(1970, 1, 1). LastWriteTime is local time, so timestampLocal is off by the player's UTC offset before it is compared with the cloud timestamp. That timestamp is probably Unix seconds in UTC. The fix is to use LastWriteTimeUtc and a UTC-kind epoch. Shifting by TimeZoneInfo would also work, but daylight-saving changes make that fragile. Taking both sides in UTC is simpler. The rule itself stays: download when timestampLocal < timestamp, keep the local file otherwise.

The second problem is the read. I allocate fileBytes at fileSize, and SteamRemoteStorage.FileRead returns readCount. Any readCount above zero currently writes the whole buffer, so a short read leaves zeros past readCount in the local save. I'll require readCount == fileSize and let anything else fall to the existing else branch.

Tests should cover a non-UTC zone, checking that a cloud file one hour newer triggers a download and one hour older does not. They should also check that a short read leaves savePath untouched.